Clicking or double-clicking a clip in the main window's list should act on that clip wherever the pointer lands. When it lands on text inside a row, the row and its clip may not be found, so the action fails or errors.

A mouse event's OriginalSource can be a text element such as a Run inside a TextBlock rather than the row's container. A Run is not a Visual, and VisualTreeHelper.GetParent accepts only visuals. So a walk up the visual tree probably either throws there or stops early, and the handler never finds the row or its ClipItem. I want one place in MainWindow that finds the element itself or its nearest ancestor of a given type T, or returns null. It checks each step with a type test. For a Visual it moves to the visual parent. For anything else it moves to the logical parent through LogicalTreeHelper, which does know a Run's containing TextBlock.

Once the walk is back on a visual, it continues up the visual tree. I make the helper static and generic so it works for any container type, and it returns null when it runs out of parents. Starting from a null element also returns null. The mouse handlers, probably ClipSelect_MouseDoubleClick among them, still need a look so they use this helper instead of walking the tree themselves. A test should pin down that starting from a Run inside a list row finds the row, and that an element with no matching ancestor gives null.